The drops-and-loot test does not test the level the player actually gets. It builds its own barrel and chest in code with made-up reward settings, and it forces a material drop by hand instead of letting the slime drop what the map data says. So a broken reward setting or material entry in the level would still pass. The test should enter the level and use the barrel, chest and slime the map already holds. It should check the exact coin and material counts they produce, so the shipped content is what gets verified.

Today `EnterLevel` seeds `Random` with 10 and loads the game scene. After that, most of the loot in this test is fabricated. `PlaceBarrel` creates a bare `Barrel` object, hooks up the `BrokeEffect` prefab and gives it a coin `RewardSetting`. The chest is put together from a `SpriteRenderer`, a `BoxCollider2D` and an empty sprite. The material check calls `DropItemSystem.Instance.DropMaterials` directly with a hand-written `MaterialDropInfo` for m1-1 at rate 100 and quantity 1. The only thing that really comes from the map is the slime's coin drop. So the test proves the drop mechanics work for objects I configure. It says nothing about whether the level's own barrel, chest and enemy material table are wired up and give what they should.

I want the test to use what the scene already holds. The barrel and chest come from `Object.FindObjectOfType<Barrel>()` and `Object.FindObjectOfType<Chest>()`. The material should come from the slime's death itself. After the kill I collect every active `DropItem` of type `MATERIAL` and check the m1-1 count in `player.collectedDropItems`. Once the barrel is no longer built by hand, `PlaceBarrel` has no callers and can go. The same move, from objects built inside the test to the level's own objects, applies to the ads-box test and the level-missions door test. I am keeping those consistent with this one.

The seed is the awkward part. The material quantity rolled from map data is random, so an exact assertion only holds under a fixed seed. I switch `Random.InitState` to 3 and pin the m1-1 count at 2, with a comment saying the figure comes from the map data under this seed. I don't want a loose "at least one" check, because that would let a wrong quantity range in the data slip through. The cost is that reordering random calls before the kill can change the number. The comment on the seed makes that dependency explicit. The slime's three bronze coins, and picking one up counting as 1 coin, should not depend on the seed, since that is its coin value.

The barrel and chest rewards now come from their map settings rather than a single coin each. The barrel should add 2 coins and the chest 5. I keep `before` as the baseline because the slime's two uncollected coins are still on the ground. I still send two barrel hits and check that nothing has dropped, then the third hit and check for `before + 2`. For the chest I send four hits and check that it is no longer live, shows its `OpenSprite`, and that the total is `before + 7`. That shows the fourth hit added nothing.

An edge case is that `FindObjectOfType` returns any one match. If this level holds more than one barrel or chest, the test would still work but could pick a different one than intended. Coin counts would only differ if their reward settings differ. It is probably one of each, but I should check the map. The chest found this way must also have its `OpenSprite` set, or the sprite assertion means little. The gold pile further down stays hand-built, since it is not part of this level.

What the test should pin down: the seeded material count of 2 for m1-1 from the slime, the barrel breaking exactly on the third hit with 2 coins, and the chest opening on the third hit, dropping 5 coins once and ignoring further hits.